In the skyscrapers diagram, row and column labels are drawn along the two far edges of the base. Which set goes on which edge depends on whether rows run along X or along Y. The code for this is two nearly identical blocks, each full of repeated "is it along X?" checks that pick strings, fonts, colours and show flags. That makes it easy to pair the wrong font or colour with a label. It also asks for empty text whenever a label is missing. I want the same picture, with each label drawn once, only when it exists and is enabled.

Right now Draw tests `order == SkyscrapersDrawing.AlongX` in several separate places: for nX and nY, for sizeX and sizeY, for row and col inside the column loop, and again through a local bRowsLeft in the label section. The label section has two blocks. The first runs over nY positions along the X end of the base. The second runs over nX positions along the Y end. Each block checks a show flag, then calls Auxi_Drawing.RotatedText. The text, font and colour arguments are each chosen by a ternary on bRowsLeft: strRows or strCols, fontTextsRows or fontTextsCols, clrTextsRows or clrTextsCols. The static LineText returns an empty string when the array is null or too short. So a missing label still becomes a draw call, just with "" as the text.

The trouble is that the two blocks are mirror images of each other. Each inverts the same three ternaries in its own way. If someone edits one block and forgets the other, the rows could end up drawn in the columns' font. The question "rows or columns?" is really one choice, and it should be made in one place.

My plan is to compute bRowsAlongX once at the top of Draw and use it for every ternary that now repeats the order comparison. For the labels, I will turn LineText into an instance method that takes the graphics, a bRow flag, the index, the final basic point, the angle and the TextBasicPoint. It will pick strRows or strCols, the matching show flag, the font and the colour from that single flag. It will draw only if the side is enabled, the array is not null, and the index is inside the array. The two loops in Draw then shrink to one call each. The left edge passes bRowsAlongX and the right edge passes !bRowsAlongX, each with its anchor plus its szAnchorTo…, angle and basic point. I am not keeping a helper that only returns the string. That would still leave the font, colour and flag ternaries copied at both call sites, which is exactly the duplication I want gone.

There is one behaviour change. Before, when the whole side was turned off, the loop was skipped entirely. Now the loop always runs and LineText returns early. The cost is small, and nothing is drawn in either case. Labels past the end of a short array, or a null array, are now skipped instead of passed to RotatedText as "". Whether that changes the picture depends on how RotatedText treats an empty string, and I still need to check that. The XYZcoordinates change, which drops its own emptiness guard and calls RotatedText directly, suggests it copes with empty text.

The index ranges stay as they are. The left edge uses j in [0, nY) and the right edge uses i in [0, nX). The mapping of nX and nY to nCols and nRows through bRowsAlongX is also unchanged. So with AlongX, rows are labelled on the left and columns on the right. With the other order, the two swap.

A test should draw both orders and check that rows and columns each get their own strings, fonts and colours on the correct edge. It should cover: the row flag on with the column flag off, and the reverse; a strRows shorter than the number of rows; strCols set to null; and a label array longer than the grid, where the extra entries must be ignored.